The boat's short slide-in animation in the zone always starts from x = 6, whatever the boat's real starting point is. If the boat is placed or configured elsewhere, it snaps to 6 and then slides. The slide should start from the boat's intended starting x and ease to 0 as it does now.

While miniAnimTime is above zero, the update counts it down and computes progress as (maxMiniAnimTime − miniAnimTime) / maxMiniAnimTime. It passes that through the boatMove curve and writes the boat's x as LerpUnclamped(6, 0, value), leaving y and z untouched. The 6 is a bare literal tied to one scene layout, so any other starting position causes a jump on the first frame. I'll make the start a named value, boatInitial, and keep LerpUnclamped so a curve that overshoots still works. I still need to check where boatInitial gets set, as a serialized setting or captured when the animation starts. Reading the boat's current x each frame and lerping from that would compound the movement, so the start has to be a fixed value.

I'll also write the idle squash-and-stretch scale straight into _t.localScale without the temporary variable. That should not change behaviour. A test should set boatInitial to something other than 6 and check two things: the first frame's x is near that start, and the boat reaches 0 when the curve ends at 1.